When a picture is finished, the "paint in all categories" achievement level does not count that picture. ColorsByNumbersHelper's check uses counts taken at its Start. As a result, the achievement can fail to advance right when the last needed picture is completed. The check should reflect every finished picture, including ones finished after the helper started.

Today CheckPaintedLevelByIndex compares paintedList[i].completeLevels against maxLevel for each category. Those counts are filled once, at the helper's Start. ColorsByNumbers sets the prize key with PlayerPrefs.SetInt and then asks the helper whether to call AddLevel for PaintInAllCategories. The just-finished picture is not in the stale counts, so the level lags by one picture. The existing comment in ColorsByNumbers even admits this.

The fix is to have the loop call CheckPaintedInCategory(i), which counts the prize keys at the moment of the call. I'm doing that instead of patching paintedList from ColorsByNumbers, so there is no second copy of the count to keep in sync. The level of -1 still returns false. I need to check that CheckPaintedInCategory reads the same key forms that the prize code writes, and probably both prefix forms. I'll update the doc comments in the helper and in ColorsByNumbers. A test should set the prize keys after Start and then expect true once every category reaches the level.